The run tests drive a solo run only up to entering the Game scene, so nothing checks what happens when a run ends. We want tests that play a run to its fall and make sure the score is registered as the new best and shown on the menu ranking. In transform mode, the paid continue should take the gold and let the run go on. A UFO run started from the galaxy event screen should register its event points, show the UFO tally and return to the Menu. The result screens are where a player's progress and money change, so these paths should not break silently.

Today the fixture covers the run rules, a run refused for want of HP, the tutorial skip and the galaxy event. The galaxy test enters a run from the menu's UFO start button, checks that RefCache holds "UFOEvent", goes back to the menu and then looks at the event screen's labels. No test lets a run finish. The Result screen, the high-score write to Me.Data[Api.Key.HiPoint], the video-ad dialog that follows, and the ranking row on the Menu are never driven, so a break anywhere after the fall goes unnoticed.

Each run ends in a fall, but the player doesn't have to do anything, so the number of frames to the Result screen is not fixed. I want a small helper that steps "frames 10" until a path exists, with a cap of 300 tries so a hang fails with the output attached. It should run at least once even if the object is already there, so the screen gets a moment, as a real eye would. Every run ends with the same tail: the VideoAds dialog is closed with its ButtonClose and we get back to Menu. I'll put that tail in a second helper and have it assert that the output has no "[exception]". I'll add the same exception check after the tutorial skip, since that path also gets back to Menu.

For the plain run I read "runResultResultRecord" from RefCache and require it to be positive. It must equal the stored HiPoint and the number on the Result's RecordPoint SpriteCountNumber. The friend ranking's own row, 1001_Friend/HighPoint, must then show the record formatted "#,0". That pins the whole path from the fall to the stored best to what the player sees.

For the paid continue I turn on mutate_open_level on the server state. I set HiPoint to 100000 because the offer appears only while the run's score is below the best. I close the opening dialog and start the run. I wait for mutateModeModalName, tap its gold button, then confirm the inner ok. After the Result appears, coins should read 10 − 5, and RunSceneController.runMutateMode should be true. I'm inferring the starting 10 coins and the 5 cost from the fixture's server defaults, so I'll check those before relying on the literal. The point is that gold really left the account and the run went on in transform mode.

For the galaxy test I rename it and reorder it so the UFO run starts from the event screen itself. That is the real entry point, and it lets the test go on into the UFO result dialogs. On that screen the first tap on the start button only finishes the counter animation, so I tap twice with a few frames between. After the fall, galaxy_point must be 0L, since no UFO was met. ResultUfoPoint1 should show "0体", and its BtnClose needs two taps for the same animation reason before the usual ad dialog and return. I drop the old menu-button entry rather than keep both, because the event-screen path covers the UFOEvent assertion too.

The risks are timing and state. Taps issued before an animation finishes get eaten, which is why I wait for the path and add small frame gaps. The test state also has to be set before ToMenu, so the menu reads it at load. The header comment should now mention the result screens and the paid continue, covering jobs 25 to 28.